Nothing checks that the workbench machines respond to their animation events. The juicer's working clip should raise the animator to the juicer's working speed while it pulls and drop it back afterwards. The kneader's gas flush should set its trigger only once a step is past its early part. A regression could break machine animations without anyone noticing.

The test class drives small jobs by name through Run and asserts on the printed text. I am adding a test for a "machinesignals" job. That job gives the juicer's animated child a 2 s working clip with pull start and finish events at 0.5 s and 1.5 s, and it gives the kneader a short clip that flushes gas twice. A job printout fits the existing pattern better than poking the forwarders directly, because it exercises the real event path from the clip through the forwarder into the machine.

The test should pin down the speed sequence exactly: 1 at clip time 0.0 s, 3 at 0.5 s, and 1 again at 1.6 s. The return to 1 is printed at the end of the frame in which the 1.5 s event fires. It should also check that the juice still yields 1 dough. For the kneader, a flush early in the step must leave the trigger False, and a flush later in the step must set it True. Those two cases bracket the tenth-of-a-step threshold.